The internal helper class that wraps bulk-operation delegates (marking them completed, attaching cancellation tokens) is named BulkOperationExtensions2. The name says nothing about what the class holds, and the trailing "2" reads like a leftover duplicate. It is used from many DbContextExtensions partial files: the Single* sync and async overloads, the async bulk wrappers and BulkSaveChangesAsync. Give the class a name that describes its purpose and update every caller to match. Behavior must stay identical: the same wrapping, the same cancellation handling, the same factories passed on.

Today every non-generic single-entity overload in this file (SingleDelete, SingleDeleteAsync, SingleInsert, SingleInsertAsync, SingleMerge, SingleMergeAsync) first replaces the caller's bulkOperationFactory with the result of BulkOperationExtensions2.MarkCompleted2. Only then does it forward a one-item list to the matching Bulk* method. The comments state the point: only the wrapped factory may reach the bulk call. Other partial files of DbContextExtensions follow the same pattern for synchronize and update. The async wrappers and BulkSaveChangesAsync go through WithCancellation and WithCancellation2 on the same class.

The problem is only the name. The class holds extension-style helpers over Action<BulkOperation> and Action<BulkOperation<T>> delegates, but "BulkOperationExtensions2" hides that, and the "2" suggests a second copy of something. I'm renaming it to BulkOperationActionExtensions, which says it extends bulk-operation actions. The class is internal, so no public API changes.

I could have added a forwarding class under the old name, or kept both names for a while. Since the class is internal, every reference is inside this assembly, and a clean rename is simpler than keeping an alias around. I'll keep calling the methods as static members with the class name, rather than switching to extension syntax. That keeps each call site a pure name swap and avoids any chance that overload resolution picks a different method. The method names themselves (MarkCompleted, MarkCompleted2, WithCancellation, WithCancellation2) stay as they are. Renaming them would widen the change, and it isn't needed to fix the class name.

Every call site has to move at the same time, or the build breaks. That means the six in this file, plus those in the synchronize/update, async merge/synchronize/update, BulkSaveChangesAsync and generic Single*Async files, and whatever else references the old name. I need to search the whole project for BulkOperationExtensions2, including code under conditional-compilation blocks such as the #endif-guarded BulkSaveChangesAsync overloads. Those only compile for some targets, so a single-target build could miss them. I also need to check that no other type is already called BulkOperationActionExtensions in the global namespace.

Tests don't need new behavior. The existing ones should show that the Single* overloads still apply the caller's configuration through the wrapped factory, and that async overloads still respect a cancelled token. Building every target framework is the real check, so that no stale reference to the old name survives in conditional code.